The mini-game tests for the tower, balloon, moped-jump and plinko games all assume the local test server opens every player with a balance of exactly 100000. That number is written out by hand in every assertion about BalanceValue or ViewBalance. If the local server's opening balance ever changes, every one of these tests breaks at once, and nothing says where the number comes from. The tests should take the opening balance from the local server's own definition. That way they stay correct when it changes, and they read as "opening balance minus bet plus win".

In this tower test file, the balance assertions compute expected values as 100000ul minus the bet plus the win. Examples are 100000ul - 10 + 48 after a win, 100000ul - 10 after a fail, and 100000ul - 50 + 65 after a take. The insufficient-balance case expects ("BetAwait", -1, 100000ul). The 100000 is an unnamed copy of whatever the local server credits a fresh seat with. Nothing ties it to that source, so the tests quietly depend on a value set elsewhere.

I'm replacing each literal with LocalServerBalances.OpeningBalance from SolreTec.Common.Internal.LocalServer, which means adding that using to this file. I'm doing the same in the balloon, moped-jump and plinko test files so all of them share one source of truth. I could define a local constant in each test class or in a shared test base. That would still copy the number, though, not reference the server's value, so it fixes readability but not coupling. The bet and win parts of each expression stay as they are. Those come from each game's multipliers, such as 10ul * 483 / 100, and have nothing to do with the opening balance.

One thing to watch is the type. The old literals are ulong, and some sit inside tuples compared with Assert.Equal, such as ("BetAwait", -1, OpeningBalance). The constant probably needs to be ulong too, or the tuple element types will differ and the equality check will fail. In plinko the old expression 100000 - bet relied on promotion to ulong through bet, so a ulong constant works there as well. The tests should still pin the exact arithmetic: opening balance minus the bet, plus the rounded-down win. The insufficient-balance path must leave the balance untouched at the opening value.